The API test suite has no coverage for listing GST (non-currency) supplier purchase orders by date range, or for what happens to such an order once it is cancelled. A regression could make a freshly created order drop out of the day's listing, or make a cancelled one stay there, and nothing would catch it. We want a test showing that an order created today appears in the date-filtered listing with its lines, is no longer returned there after cancellation, and still shows up in the unfiltered listing. Existing tests also repeat a fetch-and-assert-OK pattern that should be tidied up.

Two existing tests each read a JSON payload the same way. The credit note test and the GST currency purchase order test call FProgram.Client().GetAsync with the path and block on Result. They parse the body with JsonObject.Parse, assert the status is OK with the JSON text as the failure message, and only then pick out the array they care about. The new test I want makes three GETs, so repeating those three or four lines each time would drown the actual intent.

I will add a small private Get(string path) helper next to the existing Post helper. It returns the parsed JsonObject after asserting OK, and the message still carries the body for diagnosis. Post returns a tuple of status and JSON because some tests check error statuses. Every GET here is expected to succeed, so folding the assert into the helper is fine. Both existing tests then collapse to a single Assert.Single over Get(...).ArrayObjects(...). Their behaviour stays the same.

For the new test, PurchaseOrder("GST/SGP/") already creates an order and returns its number, as the currency test uses it with "GST/SGP/Currency/". The listing I want to exercise filters by DateFrom and DateTo in yyyyMMdd form. I use DateTime.Today for both, and pass the other query parameters the endpoint takes: PurchaseOrderNo, SupplierID, HasRemark and Unmatched. This listing returns the array under "SuppliersPurchaseOrder", not "PurchaseOrders" as in the currency endpoint. That difference is easy to get wrong, so the test should use the exact key.

Other orders from other tests, or earlier runs, may exist for the same day. So I cannot assert a single element overall. Instead I use Assert.Single with a predicate matching DocumentHeader's AcSupPurchaseOrderMID against the new number. That pins down that the order appears exactly once. I then check it carries its two detail lines, matching what the helper creates elsewhere.

Next I post an empty body to the cancel route for that number and expect OK. After that I re-query the same date-filtered URL and use Assert.DoesNotContain with the same predicate. Then I check with Assert.Contains that the plain listing with no filters still includes it. That last check distinguishes "cancelled orders drop out of the day's filtered listing" from "the order was deleted". It matters, because a cancel that deleted the row would also pass the DoesNotContain check.

One edge case is a run that straddles midnight: the order could be dated a day before the day today was computed on. I accept that risk for a test. Another point is that the unfiltered listing may grow large over time. That could eventually matter if it pages results, which still needs a look, though for now it should be fine. No production code changes are needed, since this only covers existing behaviour.